Copying a warehouse (almacén) entity with Copy carries over the audit fields, such as UsuarioSistemaId, FechaModificacion and UsuarioModificacion, but drops the Contable flag (serialized as AdjustCapability). Copies can therefore silently lose whether the warehouse is contable. Copy should preserve that flag too.

Right now the `contable` field sits outside the key, and its doc comment says both constructors and Copy leave it alone. It starts false and changes only when the property is set. Copy assigns UsuarioSistemaId, FechaModificacion, UsuarioModificacion and the other fields from `newObj`, but never Contable. Any caller that updates an instance through Copy, probably to apply edited data, loses a true value, or keeps a stale one on the target. Since the flag is a serialized DataMember, that lost state travels onward.

The fix is to assign `Contable = newObj.Contable` at the end of Copy, next to the other non-key fields. It goes through the property, like the neighbouring assignments. I'm not touching the constructors, so they still leave it false. I'm also leaving Equals/GetHashCode alone, since the flag stays outside the key. The doc comment has to change so it says Copy now carries the flag. A test should copy from a source with Contable true onto a fresh target and assert it is true, and also check a true-to-false copy.